The exported fight config has two broken action entries. A property change never says which unit it applies to. A buff entry writes its round count twice and never writes its level. Both entries must carry the right fields in the order the config reader expects.

Today the CHANGE_PROP GenConfig writes only the type, the attribute type and the value. It drops dstID, so whatever reads the config cannot tell whose attribute changes. The ADD_BUFF GenConfig writes Round in the fourth and fifth slots, and the comment there admits that Level is never written. The reader fixes the field order, so I keep every position as it is. For the buff I put Level back in the fourth slot. For the property change I append dstID as an int at the end, which leaves the existing slots untouched. Putting it anywhere else would shift fields the reader already parses. I should still check that the reader really takes dstID last.

The tests should pin down the exact property-change string: type 16, attribute 405, value 5, then the int of EntityPos.Left1_1. For a buff with Level 2 and Round 3, they should check the prefix, so that level and round land in slots four and five in that order. The wrong comment goes, and the note about the fixed order stays.